The barcode record store class is hard to read and risky to maintain because its local variables carry opaque names such as num, num2, flag, array, _buff and pathString2. In the slot-reading loop, the Verify status handling, the delete loops and the sorted-insertion search, you cannot tell what a value means without tracing it. I want the locals to have names that describe their role, and the comments updated to match. Behaviour must not change in any way: not the file format, the status codes, the messages or the insertion order.

This class keeps scanned barcodes in two ArrayLists, DataArrayList and CodeArrayList. It persists them to a file made of fixed MaxLengths-byte slots, and a comment describes those slots as 100 bytes. Open reads the file slot by slot, cuts each decoded slot at the first carriage return, and skips any slot where that return is missing or sits at index 0. Verify returns negative status codes that the two entry methods turn into Chinese messages. Found is a binary search that returns either the matching index or the sorted insertion point, and Record reuses that point. None of this logic is wrong. The problem is that nearly every local has a generic name. "num" stands for five different things: a byte count in Open, a status code in the entry methods, a list index in the delete loops, the insertion point in Verify and the high bound in Found. In Found, i, num and num2 are the low bound, high bound and midpoint, and the final fallback depends on num2 keeping its last value after the loop ends. Names like these make that fallback hard to check.

I am doing this as a pure rename. The names will be bytesRead and lineEnd in Open, status for Verify results, index for IndexOf results and for the insertion point, isFound for the out flag, and result in EmptyCode so it matches the other methods. Each zero-filled write buffer becomes slot, and the start and end bounds and midpoint in Found get names that say so. The code invites restructuring. The four-way if/else on status could become a lookup, the two delete methods are near duplicates, and Found's early-return checks are redundant for a binary search. I am leaving all of that alone. Any of those changes could shift an insertion position or a message, and this change has to be easy to review as behaviour-neutral.

I am making two small simplifications because they are provably equivalent. In the array-insert method, the local array is only an alias of the listData parameter and is never reassigned, so I can index listData directly. A null argument still throws at .Length just as it does now. In ClearFileData, the code copies DataFileSW into obj before locking. lock evaluates its expression once and holds that reference, so locking on this.DataFileSW directly locks the same stream object, even though the block then sets the field to null.

Renaming locals that share a name needs care with scope. Open and Verify both end up with a local called slot, but they are separate methods. In the entry methods, data is already taken, so the Verify result gets its own name. The comment in Verify mentions "num", so I will change it to refer to the new index name. Otherwise the comment would describe a variable that no longer exists.

Nothing outside these methods depends on local names, and the public signatures, fields and FILE_NAME stay as they are. It is probably still worth a quick look for any reflection or debug output that prints locals, but I do not expect any.

A test should pin down the behaviour that the old names obscured. Open should load a file of padded slots and skip any slot without a carriage return or with one at index 0. Verify's codes -1 to -4 should still produce the same messages and result flags in both entry methods. Found should return the expected insertion points at the front, at the back, in the middle and for duplicates. Deletion should remove an item from both lists. Each record written should occupy exactly MaxLengths bytes.